The document text extraction code in RealTimeServer is hard to read because its local variables have meaningless names. The same extraction pattern is repeated across several parsing methods, and each copy uses names like text6, text2, returntext2 and txt. A reader cannot tell which variable holds the per-element lines, which holds the joined text, which collects OCR output, and which is the file path. The same cleanup is happening across the project, so these methods should use descriptive local names as well. Behaviour must not change. Extracted text, OCR output and error handling must all stay exactly as they are.

Each parser here opens the file as a zip archive and picks the relevant XML entries. For the spreadsheet path that means xl/worksheets and xl/sharedStrings.xml; the other parsers use the ppt/slides entries, content.xml, and so on. It loads each entry into an XDocument and collects the descendants for the right element name (t, v or p), prefixing each value with Environment.NewLine. It then joins them with Environment.NewLine again. Depending on the method, the joined string is passed to ReadData, appended to returntext or StringForOCR, or assigned directly to returntext. Several methods also run ObjOCR.OCRTesseract over extracted images and append those results to returntext after a newline.

Nothing is functionally broken. The problem is that the names carry no meaning. text6 is the enumerable of prefixed element values, and text2 is the joined string. returntext2 is the OCR accumulator, not a second return value. txt is objFileInfo.FullName, which ParseDataXl passes to ZipFile.OpenRead twice and which the later presentation method passes once. Other files are getting the same treatment, for example the misspelled SharePathWithOutClUsterName, LocalFile becoming ObjShareInfo, and m_strserverPath. So I'm following the same convention here.

I'll use lines for the enumerable, strText for the joined string, strOcrText for the OCR accumulator, and fullFilePath for the path. I considered going further and pulling the repeated load-select-join block into a helper, since the code plainly repeats it. I'm holding back for two reasons. The methods differ in the element name, in how the namespace is obtained (a hard-coded XNamespace in some, xmlDocument.Root.Name.Namespace in others), in the .Where filter that skips cells with a t attribute, and in whether the result is assigned or appended. A helper would also be a behavioural refactor, and this pass is meant to be a pure rename. The double newline that comes from prefixing and then joining looks odd, but I'm keeping it exactly. Downstream regex and string matching probably depends on the current text shape.

The edge cases are about scope and capture. Every renamed variable is local to its using or foreach block, or to its method. Reusing lines and strText in several sibling blocks within ParseDataXl is legal because the earlier declarations are scoped inside their own blocks. I need to check that neither new name collides with an existing local, parameter or field in the enclosing methods. That includes anything named strText or fullFilePath in the partial class RealTimeClassification or elsewhere in RealTimeServer, because a field collision would not fail to compile but would silently shadow. strOcrText must not clash with StringForOCR or ReturnOCRClassifiedText in the presentation method. None of these locals is captured by the lambdas, which only use b, x and s, so the closures are unaffected.

Everything touched is a private method local, so no callers elsewhere need to change. ReadData still receives the same string in the same argument position. The error paths that copy objErrorDetails into ObjErrorDetails are untouched.

For verification, the build must stay clean and the extracted output must be byte-for-byte identical. A test should run each parser (document text, spreadsheet with both numeric and shared-string cells, presentation, OpenDocument) over fixed sample files. It should compare the returned text, or the text handed to ReadData, against a snapshot taken before the rename. For the spreadsheet case it should confirm that worksheet values still come before shared strings and that the OCR block still comes last after a newline.